In the special-play reminder setup, the variable for the 5-minute-before reminder time is named as if it were 10 minutes, and a comment has to explain the mismatch. The name should match what the value is, so nobody schedules or edits the wrong reminder by mistake.

In GlobalWork, the reminder times are computed from fab12: one hour, 30 minutes, 5 minutes and 1 minute before. The 5-minute value is stored in m10h, and a comment admits the name is wrong. It is used only in the m5 branch, where it is formatted as "yyyy/MM/dd HH:mm:ss" and passed to AlertWin.localNotifSet(2, ...) when dtSpan.TotalMinutes is above 5.0. Renaming it to m5h makes it line up with m5 and with the other names, h1h, m30h and m1h, so the explanatory comment can go. I'd rather fix the name than keep the comment, because a comment doesn't stop someone from reading m10h as ten minutes.

The behavior should not change: AddMinutes(-5), the format string and the notification ID 2 all stay the same. The variable is local, so nothing outside this block needs updating, though I will check the method for any other uses of m10h. The related renames of hmrgt to today in PresentMain and PresentList are the same kind of cleanup. A test should check that notification 2 is still scheduled exactly 5 minutes before fab12.